The helper that turns a level id into its prefab name is called StoryPrefabName, yet it also serves bot levels, so the name misleads readers. Nearby code has misspelled, unclear identifiers such as contolPanelOnTunning and an odd "pointer" lambda name. Rename them for clarity without changing behaviour.

Levels.StoryPrefabName just returns "Level_" plus the level id with its first four characters dropped. Register calls it for every story level and also for each entry of BotLevels. So it is a general mapping from level id to prefab name, and "Story" in its name is wrong. I'll rename it to LevelPrefabName and keep the body as it is. The lobby builder uses it in two places: the InGameLoadingTrigger list built from StoryLevelIds, and _inGameModelPrefabName on each level's SceneLoaderController. The lobby test also loads the lvl_1_1 prefab through it. All of these callers have to move to the new name, and other callers probably exist that I still need to find.

While I'm in this area I'll also rename InGameLoadingController's queue contolPanelOnTunning to panelModelsToUpgrade. It holds the control panel models whose upgrades popup is still waiting to open. I'll rename the lambda parameter "pointer" to "trigger", and drop the job numbers from the LobbyTests summary. None of this changes behaviour. The existing test, which checks the upgrades popup and the prefab loaded for lvl_1_1, should pass unchanged apart from the renamed call.